On the new-circuit form, the source and destination equipment pickers share one list pop-up. Picking a system does not close the pop-up. The destination picker opens preselected with the source's choice and can overwrite the source. Each picker should list the project's systems, close on a click or Enter, and show its own pick.

Right now beSrcCFE_QueryPopUp always seeds ucAddCFE1.SelectedSystem from SourceCFEItem before calling SetSystems. beSrcCFE_CloseUp always copies the selection into SourceCFEItem and beSrcCFE. Because the destination edit probably routes its events to these same handlers, opening the destination picker shows the source's system. Closing it writes the destination's pick into the source. The fix in this form is to branch on sender. QueryPopUp seeds from DestinationCFEItem when sender is beDestCFE. CloseUp returns early unless sender is beSrcCFE, and the destination takes its pick in beDestCFE_Closed, which still needs a look. I keep the shared handlers rather than duplicating them. That keeps the change small.

The picker control itself also has to change. Clicking or pressing Enter in lbSystems must close the owning pop-up. Mono raises SelectedIndexChanged after Click, so the pick has to be read at close time. SetSystems must keep the preselection when it clears the list, because clearing fires SelectedIndexChanged and wipes SelectedSystem. A test should open each edit and check that the list holds the project's three systems. It should pick PP1 for the source and PP2 for the destination, and confirm each pop-up closes. Then it should assert that each edit's text is right and that SourceCFEItem is still PP1.